The product inventory only lists per-user installations made by the account running the diagnostic, even though it is meant to cover every user. Products installed per-user by other accounts go missing from the report. Every user's per-user installations should appear alongside the per-machine ones.

Right now the enumeration calls ProductInstallation.GetProducts with a null product code, a null user SID and UserContexts.All. The comment says a null SID means "no filter", but for the underlying MSI product enumeration a null SID limits the per-user contexts to the current user. So per-machine products come back, but per-user products of other accounts are silently skipped. The fix is to pass the well-known SID "s-1-1-0", which the enumeration reads as every user. The product code stays null, and the comment needs to say what each argument really means.

The patch query elsewhere, PatchInstallation.GetPatches, has the same null-SID problem, so it gets "s-1-1-0" too. With every user included, the same product code may come back once for each user who installed it. How the products collection handles that still needs a look. A test should install a product per-user under a second account and check that it appears, along with its patches.